Building an employee's schedule fails when the company has a yearly holiday on 29 February and the requested dates fall in a year without that day. The schedule should still be produced, with the holiday simply not applying that year, so one leap-day holiday cannot block attendance for whole years.

The yearly branch of the holiday check builds the holiday's start date with new DateTime(date.Year, hor_month_cycleYear, hor_day_cycleYear). Its own comment admits that a day missing from that year, such as 29 February, throws. The check runs for every scheduled date, not just February dates, so in a non-leap year the DateTime constructor aborts the whole GetEmployeeSchedule call. I want to compare hor_day_cycleYear with DateTime.DaysInMonth for date's year and skip the holiday when the day does not exist. I considered two other options. Catching the exception would hide other bad data. Moving the holiday to 28 February would invent a holiday the company never defined.

The test should create a yearly 1 February-29 holiday and ask for one day a year after the fixture's Monday, which is probably a non-leap year. It should assert that a single day comes back whose detail is not null and is not a HolidayDetails. The smartDetailList null guard is probably needed for this path as well.